Achievements never advance during play. Clearing a level or defeating enemies leaves their progress at zero, so the panel only pays out for records that already exist in the save. Winning and killing should count toward achievements, and a finished achievement should still pay exactly once.

Nothing in play writes to gameData.achieveQt today. The spot in Piece where a level is cleared for the first time (lv + 1 > unlockLevel) only raises unlockLevel and otherwise has an empty block. Kill handling and the stage advance (levelStage++) do not touch achievements either. The window test hides this because it seeds AchievementQuantity records by hand and then checks only the payout. I will add one DataManager helper that finds the record for an id, creates it if it is missing, and raises its step. I will call it on each kill (id 4), on boss kills (id 5), on each stage advance (id 6), and on a first level clear (ids 1–3). The first-clear condition means replaying a level adds no progress to ids 1–3. The new step is written by the next saveGame.

I am moving the payout test into the battle tests so that real play drives it. The test wins a battle, then reads the panel: entries 0, 1 and 3 should show "1/1", "1/5" and kills+"/10". That kill count probably depends on KillAllButFirst going through the normal kill path, so it needs a check. Next the test clicks the unfinished entry 3, then entry 0 twice. Money should go up by 500 in total. After a reload, id 1 should have getReward 1.